In the component that plays animations while the game is paused, the list tracking how much playback time each animation has left is named animTimeFlagList. The word "flag" suggests a boolean marker, yet the list holds a float countdown: the seconds remaining until a non-continuous animation is force-stopped. Readers misread what the stop condition checks. The list should be named for what it holds, remaining time, and every place that reads or writes it should follow. Behaviour must stay exactly the same.

Right now each successful playAnimImp call pushes anim.length - anim.time into animTimeFlagList, next to an entry in animEndDelegateList. The update loop walks animList backwards. If an entry's value has dropped below zero and isContinuousAnim says the animation is not continuous, the loop calls stopAnimation. Otherwise it advances the animation's time by timeoffset and subtracts the same timeoffset from the list entry. So the value is plainly a countdown of remaining seconds, not a flag. The comment "when anim is overdue, the anim should end" points that way too, but the field name works against it.

I'll rename the field to animTimeLeftList. I thought about keeping the name and just writing a better comment, but every use site would still read like a flag test, and the comparison with zero is exactly the line a reader needs to understand. The field is private, so the rename stays inside this class. It touches the declaration, the two Add calls in the play overloads (with and without an end method), the RemoveAt in the stop path, and the compare-and-decrement in the update loop. The three parallel lists have to stay index-aligned, and a pure rename doesn't disturb that.

No logic changes. The strict less-than-zero check, the continuous-animation exemption and the reverse iteration all stay as they are. There is no behavioural test to add. The code compiling with no leftover references to the old name is enough. Any existing play-while-paused test should pass unchanged.